The last round of fixes to the converters has no regression tests. These fixes cover the milling CAM, path reversal, the region-cut circle contour, arc division, blank-line handling, sequence numbering and the O-to-F variable expansion. Any of them could quietly break again. I want each fixed behaviour checked by a test against the real conversion output.

The tests should cover:
- two-vertex open polylines cut as a line or an arc
- 3D polylines treated as open
- a closed two-bulge lightweight polyline cut as a full circle
- a drilling cycle keeping its R when the path is reversed
- the circle contour's corner passes staying outside the circle in both directions
- the arc error reported on the last line
- two trailing blank lines
- an undefined variable after an operator evaluating to zero

Single-part and multi-part drawings should both be tested where they behave differently.

The test class already drives conversions end to end through a `Convert(job, input, setup)` helper. It builds DXF text with `MakerSlipTests.Drawing`, and it reads controls off open forms with `Get<TextBox>`. The theory just above uses the same shape: it runs a job and asserts that the expected snippet appears in the output. So the cheapest robust check for this batch of fixes is one more theory in the same style. Each case gets a job name, an input, an optional setup string and an expected fragment. The fragment should be small enough to tolerate unrelated output, yet specific enough that the old wrong behaviour would not contain it.

The drawing helper probably writes polylines with a group 70 value of 0. Several of the fixes depend on that flag. A value of 8 marks a 3D POLYLINE, which must be treated as open. A value of 1 marks a closed LWPOLYLINE, which with two bulged vertices is a whole circle. Rather than extend the helper, I plan to add a `flag70` argument and replace " 70\n0\n" in the generated text with the wanted value. This only holds if the helper emits that exact sequence, so I still need to check its output format. When `flag70` is empty, the drawing passes through untouched.

For the polyline cases I want both a single part and several parts. The multi-part path goes through `F121checkBoxMany=1` and cutter compensation, and the bugs showed up differently there. In that path the expectation includes the G41 arc with D1 rather than a plain G01. For the whole-circle case, `checkBox_firstG00=0` keeps the first rapid out of the way, so the assertion can focus on the two half-circle G02 moves.

The region-cut circle contour is checked from both directions. The default run should show the corner passes at X-65 before the G02 I65. With `F1t9_checkBox_CCW=0` the run should show the mirrored Y-65 pass before the G03 J65. This confirms the passes stay outside the radius either way round.

Some cases are not about CAM. Reversal via button46 must keep R2. on the G81 block. Arc division on button43 must print the error banner followed by the RIJ message for an arc with no centre. Two trailing blank lines must not break button49. In button50, the N2 line must end up in the parenthesised output.

The O-to-F case is different, because its result lands in Form8's `F8TextBoxAfter` rather than in the returned string. For that job I read the text box afterwards, and the expectation X6.(X=VC1) shows that the undefined VC9 evaluated to zero.